The grid that shows the basic OCV data sets its font size from the display-size track bar, but the three sizes for small, medium and large are written as bare numbers in two separate places in the same form. Changing how big the grid text looks means finding and editing both copies, and they can silently drift apart so the grid looks different depending on which path set it. I want each size defined once, in one place, so it can be adjusted safely. What the user sees today must not change.

There are two switches on `(UCtrl_BasicMaster.DISP_PTN)(trackBarDispSize.Value - 1)`, one in the setup path near the comment about out-of-range values falling back to the small font, and one in a later handler. Both assign `dataGridViewBasicOcv.Font` a new "MS UI Gothic" font of 12 for SMALL and for the default, 15 for MID and 18 for LARGE. Then they set the column and row auto-size modes to AllCells. The two blocks are identical copies, and that is the root of the problem. Nothing ties the 12/15/18 in one switch to the same numbers in the other.

The smallest fix is to give each size a name and use those names in both switches: one for small, one for medium, one for large. I'll declare them as constants in this class with the current values, 12, 15 and 18, so the rendered output stays exactly as it is. Before adding them I should check whether this class or `UCtrl_BasicMaster` already holds equivalent size constants I could reuse. Sharing a definition with the base master control could be nicer if other grids use the same pattern, but I don't want to push an OCV-specific choice onto shared code without checking who else reads it.

Both switches could also be folded into one helper method, since they are duplicated anyway. That is a bigger change to the control flow, and the stated need is about the magic numbers. So for now I keep both switches and their structure. The `default` label stays on the SMALL case, so an out-of-range track bar value still falls back to the small font. The font family string stays duplicated, which is acceptable here. The constants have to be a type that the `Font(string, float)` constructor accepts; a float or an int constant both work.

A test, or a manual check, should move the track bar to each position and confirm the grid font is 12, 15 and 18 points, and that a value outside the enum range gives the small size. It should do this for both paths that set the font, since both must agree.